Right now the server engine acts on every message a connection sends, even when that connection has never logged on. A client can skip logon, or fail it, and still get replies from the dispatcher, reach other users' handlers, or have its connection bound to a user ID. The bind only requires that it is the first message on the connection. Until a connection has logged on successfully, the server should accept only the logon message and ignore everything else. A connection should be bound to its user only after logon succeeds. After that, messages should flow as they do today.

Today the message handler in ServerEngine checks only `connection.FirstMessageReceived`. Whatever the first message is, the engine dispatches it, sends the reply back, and then raises ConnectionBound with the sender's user ID. Every later message is dispatched and raises MessageReceived2. Nothing ties either path to a successful logon. A failed logon, or an arbitrary first message, still binds the address and lets later traffic through, including messages relayed to other users.

I am adding a per-connection `LoggedOn` flag to the session's connection type, and the engine sets it from BasicController's UserLoggedOn event, looking up the connection by address via the monitor. That way the flag follows the real logon outcome and not message order. In the receive path I read the flag before dispatching. If it is false and the message type is not `MessageTypeRoom.Logon`, I drop the message. After dispatch there are three cases. If the connection was already logged on, I raise MessageReceived2 as before. If it was not logged on before dispatch but is now, this message was the successful logon, so I raise ConnectionBound. A failed or version-mismatched logon raises neither. I take the snapshot first because dispatching the logon flips the flag partway through handling. Keying the bind off FirstMessageReceived would bind on a failed attempt. The file controller also needs the user manager now, probably so it can check who is online, and that needs a closer look.

Tests should pin down a few cases. A client that has not logged on sends a message addressed to a user who has, and that recipient gets nothing. The sender is not online and the online list holds only the logged-on user. Retrying logon on the same connection after Failed and VersionMismatched still works. The second-logon HadLoggedOn case should keep the first user's address.